The status checks across the game are inconsistent and no longer build against a single set of status values. Block logic compares the UFO to UFO.UFOStatus.Normal and enemies to Enemy.EnemyStatus.Normal. Elsewhere the code uses UFO.Status.Free, Enemy.EnemyStatus.Alive, UFO.UFOStatus.Active or RescueUFO.Status.FirstRun for what is plainly the same idea: the object is alive and in play. I want every "is this thing currently in play" check to use one shared status vocabulary, so the project compiles again. Blocks should still react to the tractor beam and to enemy collisions exactly as before.

Right now the block's Update only lets the tractor beam grab a block when currentUFO.CurrentStatus equals UFO.UFOStatus.Normal, the block isn't Destroyed, and TractorBeamHeight is above zero. DestroyOnEnemyCollission and enemyInArea only consider enemies whose CurrentStatus is Enemy.EnemyStatus.Normal. Other classes spell the same "in play" state differently. The shot code uses Enemy.EnemyStatus.Alive and UFO.UFOStatus.Normal. The enemy code uses UFO.Status.Free. The waypoint code uses UFO.UFOStatus.Active, and the rescue UFO drawing uses RescueUFO.Status.FirstRun. These can't all refer to one enum. The status types are being unified into a single Status enum whose "in play" member is Active, and every comparison has to follow.

I could keep per-class enums and add aliases or conversion helpers. That would keep the inconsistency alive and force each caller to remember which spelling belongs to which class. A single Status with Active reads the same everywhere, and the rescue UFO check becomes UFO.Status.Active as well. So in this file I'm only changing the three comparisons to UFO.Status.Active and Enemy.Status.Active. The surrounding conditions stay as they are: the Destroyed check, the beam height test, Speed.Y > 0 for collision damage, and BlockStatus.Normal. BlockStatus is the block's own enum, and I'm leaving it alone. blockInArea still uses Block.BlockStatus.Normal.

The main edge case is meaning, not syntax. Each old value has to map onto Active with the same semantics. Normal for the UFO and enemies, Free, Alive and FirstRun all appear to mean "live and interactive". I should confirm the new enum's other members cover whatever the old non-normal states were, such as captured, dying or dead. Otherwise a block might start reacting to a UFO that is exploding, or an enemy that is already abducted. The enum definitions in the UFO, Enemy and RescueUFO classes also need to change, along with every place that assigns status. A leftover assignment of an old value would be a compile error, which is good. A wrong mapping would compile but silently change behaviour.

For tests, the behaviour worth pinning is this. A block enters the beam only when the UFO is Active and the beam height is positive. A falling block destroys only Active enemies. enemyInArea ignores enemies that aren't Active. Unit-testing Block is awkward because Update needs a GameTime, a SoundBank and full Enemies and Blocks collections. Realistically, compiling cleanly plus a quick play-through of abduction and block drops is the check. The new HighScore round-trip test is unrelated but should run alongside.